When sending goods data to the handheld fails, because there are no goods, the output file can't be created or its directory can't be made, or the handheld gives an unexpected reply, the main window stays stuck in receive mode. The download button stays disabled and the next send can't run. Every failed send should put the window back to its normal state, as a finished send does.

The send routine ends by calling setStateMode(false), clearing threadrunflag and resetting the cursor. That reset only runs when control reaches the end of the routine. The comment above it even says the early returns skip it. Those returns are the directory-creation catch, the "no data" result (ret == 0), the create-file error branch, and the default case of the reply switch. Each one shows its message and leaves, so the window stays in receive mode and the run flag stays set. A second attempt is then probably refused or greyed out.

Wrapping everything in try/finally would be tidier. But the routine has several nested branches, some of which already reset the cursor, and I'd rather not move the flow around. So I'll add the same two reset statements before each early return and reword the comment to match. A test should start a send with an empty Goods table and check that tsbtnDownload is enabled again. Then it should add a goods row, send again on the same form, and check that the 0x11 GOODS.DLF download reaches the handheld.